Two charts on the projection's Charts menu go wrong on plans that are still sparse. When no spending money is set aside, the spending-money row is hidden, yet its chart can still be offered. Net Income vs. Outgo fails outright for a plan that has incomes but no outgo yet. In both cases the menu should behave sensibly. A missing row should mean no chart of it, and income against zero outgo should still draw.

Today, when lcHideSpendingMoneyWhenNoSetAsideScheduled_YN is set, F_MDIMain leaves the projection population early. It never adds the spending-money line and does not touch miSMRowIndex, so that index probably keeps a stale value. The Charts menu then enables the spending-money item as if the row were there. I'll set miSMRowIndex to -1 before that early exit so "no row" is explicit. I still need to check that the dropdown's enabling logic tests for -1. In F_Chart_Income_vs, the totals array is sized from moOutgoRows(0). With no outgo rows that index fails before anything is drawn, and the old comment even demanded an outgo row before Shown. Income and outgo rows share the projection's columns, so I'll size the array from moIncomeRows(0) instead. The outgo loop then runs zero times and leaves zero totals. This assumes the menu only opens the chart when an income row exists, which I should confirm.

For tests, one should build a new window, populate the projection, open mnuProjection_Budget_Charts, and assert that the spending-money item is disabled. A second should add a single "Job" income of 2000 and hand the chart that row the way the menu does. It should assert that the Income series sums to 2000 times the number of columns showing "2,000.00", and that Outgo sums to zero.